When a monitor's loader_json status message arrives again with a different value for a mapped property, the stored DEM property keeps the first value it ever saved. The stored property should follow the latest reported value, still with one row per property and no duplicates.

Today SaveProductProperty in ProductServices only adds a DEM or DPM property when no matching one exists. When it finds an existing demProp or dpmProp, it does nothing, so repoDirty stays false and a changed value, such as brightness going from 80 to 60, is silently dropped. The existing test only checks that a second identical message does not create a duplicate row, so it never notices this.

I keep the find-or-add structure and add one more branch in both the DEM and the DPM paths. When the property exists but its Value differs, I assign the new value and set repoDirty so the save runs. Deleting and re-inserting the row is a poorer fit because it loses the existing row. In the test I rename the case and send a follow-up message with "60". Then I assert that there is still a single row and that its Value is now "60".